At the start of a battle, the bench (backstage) should show every dealt card in its slot, but the view treats the first fill as a single-card refill. The initial deal, and any refill after the bench is cleared, should lay out all slots, so the player can tap any bench card.

Today the add path in the backstage model sets IsModified to true whenever a card lands in an empty slot, and RemoveAll also sets it to true. As I understand the presentation, it reads this flag (in BackstagePresentation.UpdateBackstage) to choose between two paths. When it is true, it fills only the one slot that was vacated. When it is false, it lays out every slot. Because adding a card raises the flag, the very first deal already looks like a refill. So only one slot probably gets drawn, and the rest of the bench stays empty.

The flag should mean one thing only: a card has left the bench. I'll stop setting it when a card is added. RemoveAll will reset it to false, so that a cleared and refilled bench gets a full layout. I'll document the meaning on the property. The put and remove paths should be the ones that set it to true. I still need to confirm that they do, and whether Clone carries the flag over.

A test should check three things. A fresh bench, once filled, shows every card. After a card is played and a new one drawn, only that slot is refilled. After RemoveAll, IsModified is false.